The coin-handling code in RouletteManager is hard to read. In getSavedCoinsCount a local string shares its name with the coins field. The coin-changing methods also take a one-letter parameter `c`. Readers have to stop and work out which `coins` is meant and what `c` holds. The names should say plainly what they are, and behaviour should not change.

Right now getSavedCoinsCount decrypts the stored value into a local string called `coins`. That hides the class field `coins`, which is probably an int given that changeCoins adds an int to it. The code works, but a reader has to check which one each use refers to. I'll rename the local to `savedCoins`. changeCoins, setCoins and setCoinsFromCloud all take `int c`, and `amount` describes that value better. This is a naming cleanup only, like the small tidy-ups in ReceiveOption, so I'm not touching any logic.

The clamping stays exactly as it is: the lower bound of zero in changeCoins and the 214748364 cap on the saved value. changeCoins, setCoins and setCoinsFromCloud still call saveCoins. These are parameter names, so positional callers keep compiling. Named-argument calls like `c:` would break, though, so I still need to search for those. A test should pin down the current results: a negative change that would go below zero leaves 0, and a stored value above the cap comes back as 214748364.